Snapshots from the console profiler should record the working directory of the profiled run, so whoever reads the snapshot later knows where the command ran. Attaching to a process that ends on its own before any timeout should still succeed and leave a usable snapshot. That snapshot should not report an exit code, because the profiler never saw one for an attached process.

Today the tests for the start command only check that a snapshot begins with "DTPF 2\n", that the "snapshot-saved" service message is printed, and that the output reports "Collected snapshot: " with the snapshot path. Nothing checks what the snapshot says about the environment. I want the writer to put a "WorkingDirectory=" line, ending in a newline, into the snapshot, taken from the current directory. The test can then compare it against Environment.CurrentDirectory. For attach, the existing test covers only the timeout-and-detach path on a `sleep 30` target. It checks that the target is still alive afterwards. The case where the target exits by itself while attached is not covered, and the code for it probably still needs a look so that it saves a snapshot rather than failing or hanging.

I am renaming the test to AttachSnapshotsOnTimeoutAndDetachesOrWhenTheProcessEnds and adding a second case. It attaches to a `sleep 1` process with no timeout and saves to ended.dtp. It expects ExitCode.Success and a snapshot that contains no "exit-code=" entry. An attached process is not our child, so we cannot read its real exit status, and recording a made-up value would mislead whoever reads the snapshot. The start path, which launches the child itself, probably still writes an exit code. Its existing assertions should stay as they are.